The helper classes this text-outline command calls, and that several other commands share, have names like InstanceHolder0992, Holder0315, Sage2 or Sentinel892. Nothing in those names says what a call does, so reading or reviewing a command means opening each helper to learn whether it sets a prompt option, reads a result or changes an entity. I want every helper these commands use to carry a name that states its purpose, applied the same way at every call site. Behaviour must stay exactly the same: same prompts, same options, same outline geometry.

This command asks for a single-line text entity and sets it to accept only DBText. It then asks for an offset distance and a shape keyword, falling back to the default keyword when the keyword result is empty. Inside one transaction it clones the text, clears the clone's rotation, takes the extents and builds a closed polyline. For one shape it offsets a rectangle by a negative distance. For the other it draws a rounded outline using a bulge computed with a tangent. It appends the outline to model space and rotates it back about the text's position. Each of these steps goes through a helper whose class name gives no clue to its job, for example StaticHolder0336.GetEntity, SingletonHolder410.GetDoubleValue, Holder0194.Clone and InstanceHolder0826.CreateRotation.

The trouble is readability, not behaviour. Several of these helpers are shared. StaticHolder0315.CreateDoubleOptions, SingletonHolder1283.SetAllowNegative, StaticHolder0604.GetDouble and InstanceHolder0992.CreateEntityOptions also appear in the rotation-prompt command and the Polyline3d command. A rename therefore has to cover every caller together, or the build breaks. I will rename the helper classes themselves rather than add readable wrappers around them. Wrappers would put a second layer over every call and leave the meaningless names in place for the next reader. Renaming the classes keeps one definition per operation.

Some method names do not match what the call does, and the new class name has to describe the call as it is actually used. SelfHolder025.SetSelectionMessage is called twice on the keyword collection with two different strings, and the second string is also the one passed to SetDefault. That looks like it adds keywords rather than setting a message, so I am naming its class after adding keywords. Sage2.SetClosed probably also handles linetype, so its name should cover both. SelfHolder123 carries both SetAllowLocked and SetAllowLockedLayer, so its new name has to be general enough for both.

The same-named SetAllowNone lives on three different classes, one each for entity, keyword and point options. These must stay distinct, so each new name says which prompt kind it serves. I am limiting this pass to the helpers listed above. Other opaque helpers in the same calls keep their names, among them SingletonHolder0408.GetDoubleStatus, SingletonHolder03516.AddVertexAt, Holder0334.TransformBy, VaultHolder.GetObject and SingletonHolder11812.CreateString. GetDoubleStatus is used for entity and keyword results too, and renaming it is left for later rather than folded in here.

Beyond this file, I still need to look at every project-wide reference to each renamed class: the class declarations themselves, the other commands using the same prompt helpers, and probably the OSM import and photo import code, which has its own helpers getting clearer names in the same pass. Arguments, the ResourceConstants lookups, the string table IDs and the order of calls must stay exactly as they are. The intent is a pure rename, so any change to an argument would be a mistake.

A test should pin down that behaviour is unchanged. The solution must compile with no remaining references to the old names. Running the outline command on a rotated DBText with each shape keyword should produce the same closed polyline in model space as before: the offset rectangle for one keyword and the rounded outline for the other, rotated to match the text. Pressing Enter at the shape prompt should still fall back to the default keyword. The rotation and Polyline3d commands should still prompt with the same options and defaults.